The arrow-hint coroutine in PanoramaController uses unclear local names. "i0" holds a treasure index, and "worldPos" actually holds spherical coordinates, not a world position. It also casts canvas sizes that are already floats. Clean this up for readability, with no change in behavior.

In the arrow-hint coroutine, the last entry of _visitedTreasures goes into a variable called i0. That index then builds a vector from the treasure's uvPos: the azimuth is 2π·x, the polar angle is −π·y + π/2, and the radius is 1. The vector is stored as worldPos and then passed to PanoramaUtils.SphericalToAffine. Both names mislead. i0 reads like a loop counter, and worldPos suggests Cartesian world space when the value is spherical input to a conversion. I'll rename them to treasureId and sphericalPos, which say what each value is.

The uiOffset computation casts uiCanvas.sizeDelta.x and .y to float, but sizeDelta is a Vector2 whose components are already floats, so I'll drop the casts. The arithmetic and the SphericalToAffine call stay as they are, and affinePos keeps its name. The variables are local, so probably nothing outside this block needs touching, though I should check the rest of the loop for remaining references to the old names. Behavior should be identical, so no new test is needed beyond confirming the hint arrow still points at the last visited treasure.